The resupply screen's GUI code keeps its working layout rectangle in a local variable named `msg`, although it never holds a message. It is the rectangle each box and button is cut from, and it gets moved down section by section through fuel, retardant and hull repair, then reused for the back/credits row and the bottom bars. The name misleads anyone reading or editing the layout. Rename it to something neutral that reads as "the current layout rect", matching the other menu screens being cleaned up the same way. On-screen behaviour must not change at all.

The OnGUI body of DaemonLevelResupply declares `Rect msg = Game.screen.UpperCenter(1.0f, 0.283305f)` and uses it as a cursor for the layout. Each section draws a header box in the upper half, via `msg.UpperLeft(1.0f, 0.5f)`, and buttons in the lower half, via BottomLeft, BottomCenter and BottomRight at a third of the width, or one full-width button for the hull. Then `msg = msg.Move(0, 1)` shifts it down one full height to the next section. After the hull section the variable is reassigned twice more. It becomes `Game.screen.BottomCenter(0.3333f, 0.15f)` for the BACK and GET MORE CREDITS pair, and then `Game.screen.BottomLeft(1.0f, 0.15f)`, which is split for GameUI.DrawLeftSide and DrawRightSide.

The variable never holds text. It only holds a rectangle, so calling it `msg` makes a reader look for a message string that does not exist. The same pattern shows up in other screens. DaemonMenu and DaemonLevelPlanningRanger also use `msg` for their button rects. In DaemonLevelPlanningRanger it sits right next to a real string, `deploymsg`, which makes the misnaming worse there. Those files are being renamed in the same sweep. So I want this file to use the same short name, `r`, for the roaming layout rect. That way every menu state reads the same.

I could split the one variable into several, such as fuelRect, waterRect, hullRect, footerRect and barsRect. That would make each section self-describing. But the code leans on reusing one rect and stepping it with Move(0, 1), and the existing comment explains the stacking in those terms. Splitting it would add reassignment noise and invite drift between sections. A single short name that plainly means "rect" keeps the cursor idiom intact and matches the neighbouring files. Where a rect has one clear purpose, as in TapToSelectLevel or the settings sign-in button, the sweep gives it a descriptive name instead. A general-purpose cursor gets `r`.

This is purely a rename. Every read and write of `msg` in the method must become `r`, and nothing else may change. The fractions, the 0.283305f height, the font sizes, the skin switches, the GetContent keys and the ConfirmPurchase arguments all stay as they are. The existing comment about Move(0, 1) stacking the fuel, retardant and hull sections already talks about "the rect", so it still reads correctly. I need to check that no other local named `r` exists in the same scope, because that would shadow it or fail to compile. I also need to check that nothing later in the method still refers to `msg`. The compiler will catch any reference I miss, since the old name will no longer be declared.

There are no runtime edge cases, because the values and the order of the calls are identical. The only risk is a mechanical slip, such as renaming a substring inside a string literal. None of the literals here contain "msg", and `GetContent` takes strings like "10 FUEL", so a whole-word rename is enough.

For verification, the project should compile cleanly. A quick look at the resupply screen should show the same three stacked sections, with the same buttons in the same places. BACK should still pop, GET MORE CREDITS should still open MenuIAP, and the side bars should still be drawn at the bottom. If there is a screenshot or layout check for this state, it should pass unchanged. No new test logic is needed beyond confirming that the rendered layout and the button actions have not moved.